The preference readers and the text-reading code in the speech screens have redundant noise in them. Values are stored in a temporary variable only to be returned on the next line. The edit box's text is wrapped in a needless cast or a Convert.ToString call. This should be tidied so the code is easier to read, with no change in behaviour for play, download or saved settings.

Right now the helpers that read shared preferences call prefs.GetInt(GetKey, 0) or prefs.GetString(GetKey, string.Empty), put the value in a local, and return that local. The same pattern appears with GetBoolean and different local names in the other screens. The download path casts editWhatToSay to TextView before reading Text. The play path wraps Text in Convert.ToString before Trim and the "*" to space replacement. None of this does any work. I'll return the getter result directly and read editWhatToSay.Text as is, leaving the try/catch and its fallback returns alone.

The one real edge case is null. Text is a string, so Convert.ToString(null) resolves to the string overload and gives back null, and calling Trim on that null would throw either way. It's probably fine, because an EditText's Text likely never comes back null, and if it did the surrounding catch would handle it. I'll still check editWhatToSay's declared type, so the property access compiles without the cast. I'll make the same edits in the sibling activities so they stay consistent. A test should confirm that play and download still trim the text and replace "*", and that missing keys still read as 0, empty or false.